The two places in this view model that must sync before continuing, one of them right before local data is deleted, use the ordinary automatic web sync. That sync may not treat the upload as required, so progress could be lost. These callers need a sync that must happen.

Both call sites call DoAutomWebSyncAsync with only a topic id and store the answer in mandatoryWorkResult. At the first site an empty or whitespace answer is read as success, at the second only an empty one, and anything else is a message for the user. The second site says in its comment that it syncs first so that progress is uploaded before local data is deleted. So these callers depend on the sync really running and reporting its outcome. The plain automatic call probably also serves background syncs, which may be skipped or may fail silently. I will pass true as a new second argument so the handler can tell these required syncs apart from routine ones. I prefer this to a separate method because the handler's existing sync logic stays in one place.

The handler's signature and its implementation in IWebSyncHandler must change as well. Any other callers need a look, either to pass false or to rely on a default. A test should pin down two things. With the flag set, the sync runs and returns either an empty string or a message. When that message is non-empty, the local data must stay in place.